When a user types a number into a numeric field on the sequence-logging dialog and then clicks Start, the typed value is sometimes ignored. The old value is used instead. The logging interval must always be the number the user sees in the box when Start is pressed.

Today the start handler passes `(int)mIntervalInput.Value` to `mController.StartSeqLogging`, and `mIntervalInput` is a plain `NumericUpDown`. A `NumericUpDown` only commits its edit text to `Value` when it validates, usually on focus loss. That does not always happen before the click handler runs, so `Value` can still hold the previous number while the box shows the new one. The logic analyzer form reads several `NumericUpDown` fields in `GetView` and has the same problem.

I could call `ValidateEditText()` before each read. That spreads the fix across every call site, and it is easy to forget one. Instead I am using a small `NumberInput` subclass whose `InputValue` getter validates the text first and then returns `Value`. Here I switch the field declaration, the construction, and the read in the start handler. Range settings still come from the `NumericUpDown` base, since the subclass changes nothing else. A useful test would type text without moving focus, read `InputValue`, and check that it matches the text.